The VolumeInfo class has locals with meaningless names: managementObjectReference, managementObjectReference2 and managementObjectReference3 in the method that resolves the volume group and controller links, value and value2 in the label comparison, and num and num2 in the pre-read redundancy check comparison. Readers have to trace each one back to its source to tell which reference or label is which. That makes the trace messages and the equality checks hard to review. The locals should have names that say what they hold. Behavior, trace output and comparison results must stay exactly the same.

The method that resolves references in VolumeInfo does three similar things. It builds a ManagementObjectReference from the volume group ref token and returns early if that reference is null. It resolves the group through objectGraph and swizzles it, or writes a trace line about a bad volumeGroupRef. Then it does the same for the current manager and for the preferred manager, each guarded by its field still being null. The three references are called managementObjectReference, managementObjectReference2 and managementObjectReference3. Only the getter calls and the trace text ("bad currentManagerRef", "bad preferredManagerRef") show which one is which, and you only see that text after reading the whole block.

The equality code has the same problem on a smaller scale. The raw label bytes of this volume and of the other volume are value and value2. The 0/1 forms of the pre-read redundancy check flags are num and num2. Both comparisons are correct. Their correctness is just harder to see than it should be, because nothing in the names says which side is "this" and which is "other".

I will rename the locals and leave everything else alone. The references become volumeGroupReference, currentManagerReference and preferredManagerReference. The label arrays become label and otherLabel, and the flag integers become preReadCheck and otherPreReadCheck. I am not restructuring the three resolve blocks into a shared helper. It is tempting, since they differ only in the getter, the target field and the trace wording. But the group block returns early on a null reference while the controller blocks are skipped, and each controller block is gated on its field being null. A helper would have to carry all of that, and it would turn a review-only cleanup into a behavioral one. For the same reason I leave the int conversion of the booleans as it is and do not compare the bools directly. The existing comment describes that conversion, and it stays accurate.

The edge cases are the ones the code already handles, and renaming must not disturb them. There is the early return when the volume group reference is null. There is the trace-only path when resolveReference returns null. Each controller lookup is skipped once its field is set. The length check comes before the byte loop, and the loop indexes both arrays up to label.Length. I have to make sure every use is renamed consistently. That includes the getRawRef calls inside the trace StringBuilder chains and the loop bound, so that no reference silently binds to the wrong variable. The trace message strings themselves stay character for character the same.

Nothing outside these methods uses these locals, so no callers change. Related files in the same namespace are getting similar cleanups, such as clearer list names and dropped redundant casts. This change fits alongside them, but it does not depend on them.

Tests should pin down the behavior I am claiming to preserve. Resolving a volume with a null group ref should leave both controller fields null. An unresolvable group should still let the controllers resolve. A second call after a successful controller lookup should not repeat it. On the equality side, labels that differ in length or in a single byte should compare unequal, identical labels should compare equal, and volumes whose pre-read check flags differ should compare unequal.